The transforming collection that merges several source collections throws NotImplementedException whenever one of its sources raises a Replace, Move or Reset change. Only additions and removals work today, so sorting a source, assigning an item by index, or clearing and reloading a source crashes the aggregate. The merged view should stay in step with its sources for every kind of collection change. It should also raise matching change notifications for bound UI and dispose the transformed items it drops, as it already does when items are removed.

The source-change handler finds the affected source entry and its offset into the flat `transformed` list. It handles the actions it knows, where the removal branch disposes discarded items that implement IDisposable, and sends everything else to a default branch that throws. Replace, Move and Reset all land there. I want each of them handled in the same style: keep `transformed` in step, raise the property and collection notifications, then dispose whatever was dropped.

For Replace, the target position is offset plus NewStartingIndex. I transform the new items, copy out the old transformed values in that range, overwrite the slots, and raise Item[] and a Replace event. Count does not change, so there is no Count notification. Then I dispose the old values. For Move, I take the old transformed values from the old position, remove them and reinsert them at offset plus NewStartingIndex. Any slot that is still null gets filled by transforming the source item, so the Move event never carries a null. Count stays the same here too. For Reset, the source has already changed, so its old length cannot come from the event. Instead I take the total length minus the offset minus the Count of every source after this one. I remove that range and insert `sourceEntry.Count` default placeholders, probably to be transformed lazily on access, though I need to confirm the indexer handles that. Then I raise Count, Item[] and Reset and dispose the cleared items. OfType skips null placeholders, so they are never disposed.

The Reset arithmetic only holds if the later sources' Count values still match their parts of `transformed`, which I should check. Tests should cover Replace and Move in a source that is not first, so the offset matters. They should check that replaced and reset items are disposed and moved items are not. They should check that after a Reset the later sources keep their positions and the total count is correct.